A toggle marked to save to PlayerPrefs does not remember what the player picks. Flipping it changes the checkmark, but when the menu is shown again it falls back to the old stored value. The player's choice should persist, and the checkmark should match it from the first time the toggle is enabled.

Right now the listener only swaps checkMarkImage between onSprite and offSprite. Nothing in it writes the new state back under playerPrefString, so OnEnable keeps reading the stale value. There is a second problem: the null fallback for checkMarkImage and the listener registration both run in Start, which comes after the first OnEnable. On that first enable, OnEnable can touch a reference that has not been resolved yet, and the listener is not registered. I will move that setup into Awake, which runs before OnEnable, and have the listener write 1 or 0 when savingToPlayerPrefs is set.

OnEnable still sets the sprite itself, because setting isOn to its current value does not fire the listener. When the saved value does differ and the listener fires, it writes back the same value, which does no harm. A missing key still reads as 0, so the toggle starts off. A test should flip a saving toggle, disable and re-enable it, and check that the stored int, isOn and the sprite all agree. It should also check that a fresh key starts off.